Two tests in the data test class each carry the same block of setup: they start the game, point the game URL at the local test server, give the player a tribe, put a level-5 hero into the army, and mark every tutorial as finished. The copies differ only in the tribe's fields. Anyone adding another map or difficulty test will have to copy the block a third time. I want that shared "past the tutorials with a hero" state set up in one place, with each test saying only what is special about it. Test behaviour must not change.

Today both The_next_map_after_a_cleared_first_one_has_five_stages_of_rates_waves_and_a_boss and Hard_opened_by_a_cleared_map_starts_its_battle_at_the_first_stage repeat the same preamble. Each calls StartGame and sets GameSetting.GameHttpUrl. Each puts Hero(1, 5) into Game_Data.heroes with is_for_battle and three skill levels of 1, adds index 1 to the_army_hero_index, calls sort_hero_list, and sets every Tutoral_Type to step 99. The only real difference is the Tribe: the first test uses level 1, and the Hard test also sets Max_Difficulty = 1. The first test also adds a god at Game_Data.gods[4], which the Hard test does not do.

I'll pull the common part into a private helper inside the test class that takes the Tribe as a parameter. I'm passing the Tribe in rather than building it in the helper and then mutating Max_Difficulty afterwards, because that keeps the order of assignments the same as now: the tribe is set right after the URL, before the heroes. Passing it in also lets each test state its tribe in one readable line. The god is not part of the helper. Only one test needs it, and putting it in the shared setup would quietly change the state of the Hard test. So that test keeps adding gods[4] itself, right after the helper call. The fields and CurrentUnlockLevel settings differ per test and, with MaxMinLevel, stay where they are.

Order inside the helper matters. StartGame has to run first, because it probably resets Game_Data, and everything else assigns into that fresh state. I'll keep the statements in their current sequence. The comments get split: the helper describes the shared player state, and each test keeps a short note on what is special to it, such as having cleared map 1, having a god, or Hard being open from 1-1.

No other code needs to change. This is purely a refactor, so the check is that both tests keep the same assertions and still pass unchanged. No new test is needed. The helper is private and is not a test itself, so it needs no [Fact] attribute.